The compiler's constant-clamping code still names the data types by the old width-based names (UInt8, UInt16, UInt32, Int8, Int16, Int32). The shared type enumeration now uses Byte, Word, DWord, Char, Int and Long. This code should use the same names so it builds and stays consistent with the rest of the project.

This clamping routine switches on the tag's data type. The unsigned group clamps negative values to 0. The signed group clamps values to the int range; for example, 3000000000 becomes 2147483647, and the cast truncates any fraction. The case labels still reference DataTypes.UInt8/UInt16/UInt32 and Int8/Int16/Int32. Other parts of the project are moving to Byte, Word, DWord, Char, Int and Long, so these labels need to follow. Char now means the signed 8-bit type, as the UI range code treats it (-128 to 127). Int is 16-bit signed and Long is 32-bit signed.

I'm only renaming the labels, keeping the same grouping and clamping logic. The risky spot is Char. A similar clamping block elsewhere now uses Char as signed 8-bit, and it also remaps its unsigned cases (its Char becomes Byte), so I have to put Char in the signed group and not the unsigned one. A test should check that each renamed type lands in the right branch: a negative value for Byte, Word and DWord becomes 0, and an out-of-range value for Char, Int and Long is clamped to the int limits. Any remaining references to the old names elsewhere probably still need a look.